When one domain data set is loaded from several table texts in turn, such as a product's engine table followed by the types table, the first engine of the later table takes over as main engine and overwrites the earlier choice. A main engine that is already set should stay.

The reader keeps a local hasMainEngine flag that always starts out false. Because of that, the first engine line of every table it reads becomes the main engine of domainDataSetType. That is fine for a single table. When the engine table comes first and the types table is read afterwards, though, the second read quietly replaces the main engine. The real state lives on the data set, which can report its main engine through GetMainNumericalEngineTypeName. So I'll seed the flag from that, treating a null or empty name as "none yet". Adding a parameter to the reader would push the decision onto every caller, and the data set already knows the answer.

I also need to update the doc comment on the engine line so it says the first engine is main only when none is set. A test should read two tables into one data set, each starting with an engine, and check that the first table's engine stays main. It should also cover a data set with no main engine, where the first engine still becomes main.